The ServiceBaseMonoBehaviour source still holds unresolved merge conflict markers between HEAD and main, so the project does not compile. Resolve the conflict on main's side: its doc comment, its field set and its Dispose body.

Right now the file contains raw conflict markers in three places. The class summary comment is in conflict. The HEAD side adds a private _disposed flag. Dispose differs too: HEAD returns early when _disposed is set, has a "Repeated calls do nothing" comment, and then calls OnDispose, while main just calls OnDispose. The markers alone break compilation. I am resolving it to main's side. The summary becomes main's wording about services the container adds as components. The _disposed field is dropped, and Dispose only forwards to OnDispose.

Dropping the guard changes behaviour. A second Dispose call now runs OnDispose again instead of doing nothing. Before relying on main's version I still need to check two things: whether the container or any ad provider can dispose a service more than once, and whether the OnDispose overrides cope with a repeat call. SetContainer and the Use<T> resolution stay as they are. The first check is simply that the project builds. A useful test is that Dispose invokes OnDispose exactly once per call.